When the next-spin command guide switches, the guide shown earlier stays visible. A different command guide or the spin-charge guide appears, and the previous one stays on screen as well, so several guides overlap. Only the guide for the current command should be visible.

Right now, when a command index is valid, the subscriber points lastActivatedGuide_ at commandGuideList[num] and activates it. Otherwise, if spinChargeGuide exists, it points lastActivatedGuide_ at that and activates it. In neither branch is the guide it already held deactivated, so the old reference is overwritten while that object stays active. That leak is why guides pile up. The fix is to deactivate the prior lastActivatedGuide_ just before reassigning it. I skip this when it is null, as on the first activation, and when it is the same object as the incoming one, so the guide being re-shown is not toggled off and back on in the same call.

I could instead loop over commandGuideList and deactivate everything. That would miss spinChargeGuide unless I added it separately, and it touches every object on each call. Tracking the last one is enough, since that is the only guide this code turns on. A test should pin down three things: switching from one command guide to another, switching between a command guide and the charge guide, and activating the same guide twice in a row, which must leave it visible.